The report printing routine in this file copies its DateStart and DateEnd parameters into two extra DateTime locals, running already-typed dates through System.Convert.ToDateTime along the way. The names are also misleading: DateAccount holds the start and DateBeg holds the end, which an existing comment has to warn about. Anyone reading or changing the date-range queries can easily mix them up. Please remove this redundant, confusingly named indirection so the code reads plainly in terms of the start and end of the range. Printed output and query results must stay exactly as they are.

Right now the method declares DateAccount and DateBeg as DateTime locals. It fills them with System.Convert.ToDateTime(DateStart) and System.Convert.ToDateTime(DateEnd). A comment already admits these are plain copies and that the names are backwards: DateAccount is the start, DateBeg is the end. sDateBeg and sDateEnd are then built from those copies as zero-padded yyyy-MM-dd strings. Every report case passes the pair to CTools.GetBetweenDate(DateAccount, DateBeg). I count daily, monthly, the period row, customers, goods by name, cash, VAT, the document counts in the loop, the document totals, the document listing, and the summary rdrSum query at the end.

The problem is readability, not behaviour. Converting a DateTime to a DateTime only returns the value, so the locals add nothing except a naming trap. The fix is to use DateStart and DateEnd directly wherever the copies were used. I keep the argument order exactly as it is, start first and end second. Swapping them by mistake would silently change every query, so I'll check each GetBetweenDate call site as I rewrite it. Once the copies are gone, the comment that explains the swapped names no longer applies and goes too. The comment describing sDateBeg's format stays.

I could rename the locals to something like startDate and endDate and keep them. That still leaves a pointless copy, and the method already has well-named parameters, so dropping the locals is simpler. I am not renaming sDateBeg and sDateEnd. Their names already match their meaning, and the two string locals stay declared. In the period case the line Field = sDateBeg.ToString() + " do " + sDateEnd.ToString() calls ToString on values that are already strings. I'll drop those calls while I'm in there, since the concatenation comes out identical.

Other odd things remain untouched on purpose because they fall outside this cleanup. One is the missing space before GROUP BY in the goods-by-name SqlWhere, which comments already flag. Another is the missing space before AND in the per-DocTyp count query. The third is readers being replaced in the loop. I won't change them, and I won't pretend they are intended either. They are separate concerns.

The same pattern exists in sibling printers. PrintZstSipix wraps its dates in Convert.ToDateTime as a_d1 and a_d2. The text printer builds DtaDocDo from Convert.ToDateTime(End). There are also Convert.ToDouble(0)-style literals and redundant byte casts in the Polish character mapping. Cleaning those up together keeps the printing code consistent. In PrintZstSipix the label strings can take the sDateBeg and sDateEnd names and be built straight from the parameters, keeping their unpadded format. One thing needs a look: whether anything else in the project still refers to the removed locals. They are method-scoped, so probably nothing does, and the compiler will confirm it.

For verification, a test, or at least a side-by-side print on fixed data, should pin down a few things. The yyyy-MM-dd strings for single-digit months and days, for example 2024-03-05, must still be zero-padded. The period row must still read the start followed by " do " and the end. Each report case must select the same documents for a given range, and a range where start is before end is the sharpest check that the order was not flipped. Generated SQL for one or two cases, compared before and after, would catch any swapped arguments.